When a ticket is closed, each employee's commission balance movement is inconsistent. Its concept text lists one set of values while its amount sums a different field, so the description does not add up to the amount. The movement also carries no movement-concept classification. The concept should list the commission amounts in ascending order, and the amount should be their sum. The movement should also be classed as ordinary sales commission, so employee balance reports read correctly.

Today CloseTicket_ApplyComissions takes the per-line entries that CalculoDeComisiones collects and groups them by EmpleadoID into one movement per employee. The concept is built by ordering each group on ToApply and joining the ToApply values. The amount, though, is the sum of ImporteComision. The two come from different fields, so the text and the total can disagree. The movement's EmpleadoSaldoMovimientoConceptoID is never set either, so it is left at whatever default the row type has. I want a single source of truth: the entry's Importe. I will order by it, print it and sum it. I will not keep ToApply for the text and ImporteComision for the sum. The doc comment also changes to say "commission amounts" rather than ToApply values.

I set the concept ID explicitly to EmpleadoSaldoMovimientoConcepto.VentasCorrientes, cast to int. The import of the Data.Services namespace is probably no longer needed here, so I drop it. I still need to check that nothing else in the file relies on it. A test should close a ticket with several lines for one employee and check three things: the concept lists the amounts ascending, Importe equals their sum, and the concept ID is VentasCorrientes. A second employee on the same ticket should get their own movement.